The UI tests find toolbar buttons and menu items by name in more than one way. The strategy view tests have a private finder that also walks into drop-down menus. The Mastercam view test builds a flat array of top-level toolbar items once and picks from it. Every test should look up a tool the same way, through the shared test host, reaching items nested inside menus too. A name that matches more than one item should fail loudly, so a test never quietly clicks the wrong one.

Right now the strategy view test class carries two private helpers. Tool takes a form and a name, collects every ToolStrip under the form through Host.All, flattens their items, and recurses into ToolStripDropDownItem.DropDownItems through Items. It then takes the First item whose Name matches. The Mastercam view test does something cruder. It snapshots the top-level items of every ToolStrip into an array right after view.Show(), then calls Single by name on that array for btnAddMaterial and btnClearCutlist. That snapshot never looks inside drop-downs, and it holds whatever items existed when it was taken.

The cause is plain duplication. The recursive finder is private, so the other test class wrote its own weaker version. The shared Host class already offers Find, All, Click and Answer to all the UI tests, so a tool lookup belongs there next to them. I'll move Tool and its recursive Items helper into Host. Tool becomes public and Items stays private, since no caller needs the raw flattening. Then the strategy view tests call Host.Tool. Their private copies go, and so does the System.Collections.Generic import that only the IEnumerable signature of Items needed. The Mastercam test drops its tools array and calls Host.Tool(view, ...) at each click.

Moving it gives me a chance to fix the match rule. I'm switching from First to Single. With First, two items sharing a Name, say a toolbar button and a menu item, would let the test click whichever came first in traversal order without complaint. With Single, that case throws and the ambiguity comes out. That is the point of a lookup by name. The Mastercam test already used Single, so it loses nothing. The strategy view lookups for btnAddNewLevel, mnuExit, btnNewContourOperation, btnNewLevelScan and btnNewStrategy now have to be unique across toolbars and their drop-downs. If any name turns out duplicated, that is worth finding out, but I still need to run the suite to confirm none are.

Another edge case is that the lookup now runs fresh on each call instead of reading a snapshot. Items added or replaced after Show will be found. Lookups in the Mastercam test after the grid is cleared look at the live toolbars, which is closer to what a user would see. The cost is re-walking the control tree on every click, which is negligible in these tests.

No new test is needed for the helper itself. The existing tests pin the behaviour down. mnuExit is probably a menu item under a drop-down, so the strategy exit test still proves the recursion works through the shared helper. The Mastercam clear-cutlist test still proves top-level buttons resolve. If either lookup misses or finds two items, the test fails at the lookup rather than on a later assertion.